Two controls on the main window do nothing. The second "Test GMAIL email" menu entry ignores clicks, and typing a year into the "children born in year" box never lists those children. Both should work like their counterparts so users get the result they expect.

The designer code declares testGMAILEmailToolStripMenuItem1 with its name, size and text but attaches no Click handler, so choosing it has no effect. The tsChildrenBornInYear text box has a name, a size and a tooltip, "Type in the year", but no event, so nothing reacts to what is typed. The logic probably already exists in testGMAILEmailToolStripMenuItem_Click and tsChildrenBornIn_Click. I will point both controls at those existing handlers rather than copy their bodies into new methods, so each job keeps one implementation.

For the year box I hook TextChanged, so the list refreshes while the user types. That means the handler also runs on partial or non-numeric text, such as an empty box or the first two digits of a year. I need to check that tsChildrenBornIn_Click copes with that without throwing or showing an error on every keystroke. A test should set the box to a year and assert that the children grid shows only children born that year. It should also set partial input and expect no crash. Another test should click the second GMAIL item and confirm it reaches the same code as the first.